Two behaviours of the query engine have no tests. First, when a query is drilled down by Region on the rows, the crosstab should show the result row as a total and the region rows as plain members. The grid depends on that flag to render totals. Second, when a query is copied so that it keeps its state but not its variables, the copy should still have its own variable container. It should be neither missing nor shared with the original. We want regression tests for both, so that a change elsewhere cannot quietly break either one.

This test class already opens a query from the CSV connection through OpenCsvQuery and checks selector behaviour, such as FetchMemberLimit and ExceedsFetchMemberLimit. Nothing in it exercises the pivot table that the crosstab reads, or what a clone of the query does with variables. I want tests that go through the same paths the product uses. I don't want a helper that only approximates them.

For the crosstab, I drill Region down onto Axis.ROWS with a command from getCommandFactory().axisCommands(). Then I read the pivot table the way the grid does: createPivotTableManager().getVirtualMatrix(), with initMatrix() called before anything is read, because an uninitialised matrix probably reports nothing useful. I walk every row index up to getRowCount() and keep only the IHeaderLine rows, so any other kind of row drops out. For each header row I reduce the header state to the member's getType() joined with isTotals(). Comparing that whole sequence, rather than just looking for one total, also catches a region row that is wrongly flagged or a row in the wrong order. I expect two MEMBER rows that are not totals, followed by one RESULT row that is. That probably matches two regions in the CSV fixture, which I still need to confirm against the data.

For the copy, I call createClone(true, false, null). The arguments are meant to keep the state and drop the variables; I should check what each argument means before relying on that reading. I cast the service description of both the copy and the original to ISelectorServiceDescriptionGeneric and fetch their variable containers. The copy's container must exist, and it must not be the same instance as the original's. A shared container would let changes to one query's variables leak into the other.

The file needs usings for Axis, IHeaderLine, ISelectorServiceDescriptionGeneric and IVariableContainerBase. Nothing outside the tests should need to change.